The alarm profiles tree, like the other MWControlSuite trees in MEKM3, is set up with drag, multi-select and click-clearing values that the control suite apparently no longer accepts under those names. The tree should keep working with the suite's current vocabulary: dragging profiles moves them, selection is single-node only, and clicking does not clear the selection.

The designer code for tvAlarmProfiles sets AllowDrag to DragDropMode.MultiMultiOneMarkFolders, MouseClearSelNodes to MultiSelect, and MultiSelect to TreeViewMultiSelect.Simple. The other trees are being moved onto a small set of values: DragDropMode becomes Copy, Move or Link flags, MouseClearSelNodes becomes None, and MultiSelect becomes Multi, MultiSameLevel or Classic. The old names look like they no longer fit the enums, so the designer file probably fails to compile or maps to the wrong behaviour. I can't map the old names one-to-one. MultiMultiOneMarkFolders has no obvious equivalent, so I choose the intent directly. Alarm profiles are reordered, not copied, so Move alone is enough. Simple multi-select becomes NoMulti, which means one profile at a time. Clearing on click is turned off with None.

The scroll settings stay as they are. RubberbandScrollMode is already None here, and AllowDrop and DropInFreeSpace are unchanged. A check should confirm that the form loads, that a drag reports a Move effect, and that ctrl- or shift-click does not select a second node. I also need to look at the drag handlers for any code that assumes several selected nodes.